The swipe base class keeps the touch it is processing in a protected field called `gr`. The name says nothing, and it is read all over the class and its subclasses, including the touch handlers and the raycasts that pick a target. Anyone extending the class has to work out what `gr` means before they can use it. Give this field a name that says it holds the touch currently being processed. Swipe detection, target selection and every other behaviour must stay exactly as they are.

Right now `Swipe` has a protected `Touch gr`. The input-polling method sets it from `Input.GetTouch(0)` whenever `Input.touchCount > 0` and then branches on its phase. `OnTouchBegan`, `OnTouchMoved` and `OnTouchEnded` read `gr.position` to set the start and end positions. `SetSwipe` copies `gr.deltaPosition` into `swipeData` when that object exists. `SwipeOneTarget` assigns it in a chained `gr = touch = Input.GetTouch(0)`, and it and `SwipeWithTarget` both pass `gr.position` to `Camera.main.ScreenPointToRay`. So the field is part of the protected contract with subclasses. That is why the bad name matters and why this is not a private tidy-up.

I'm renaming it to `currentTouch`. It holds the touch from the current frame, and it sits beside the existing `startPosition`/`endPosition` naming. I'm not replacing it with a property or passing the touch into the handlers as a parameter. That would change the signatures of the virtual `OnTouch*` methods, which subclasses may override. A plain rename keeps the type, the access level and every assignment point exactly as they are.

Because the field is protected, every subclass has to change at the same time, or the build breaks. I'll update `SwipeOneTarget` and `SwipeWithTarget`, and I'll search the project for any other `gr` reference, in other subclasses or in prefabs that use reflection. I'll leave the chained assignment in `SwipeOneTarget` as it is and only rename the left-hand side. There is no logic change, so the tests are regression checks. A began, moved, ended sequence should produce the same `swipeData` delta and direction as before. Target raycasts should still use the same screen position.